The record type list in the import wizard misbehaves. When the wizard picks a record type itself, the list still announces a selection change a moment later, which reopens steps the user has already moved past. Other code cannot ask the list which record type is selected. The single column does not stretch to fill the list. The control also has to take the new import definition, whose record types are now a keyed collection. Its selection-changed notification should use the standard sender-and-arguments form, matching the other wizard controls being brought into the controls namespace.

Today the control offers a write-only SelectedRecordType. Its setter calls zzSelectRecordType. The SelectionChanged notification is raised from a timer handler, which turns Timer1 off and then calls a parameterless delegate. So selection changes are debounced through Timer1. When the wizard sets the record type in code, the timer is probably already running by the time the setter returns. When it ticks, it raises SelectionChanged late, after the caller has already reacted and moved on, and listeners reopen steps. The fix I want is narrow: turn Timer1 off right after zzSelectRecordType in the setter. A selection made in code is then never announced late. The caller is responsible for raising its own follow-up. I'll leave a comment saying so, because the line looks pointless without it. Suppressing the list's own selection events around the call would be harder and more fragile than cancelling the pending tick.

I also need a getter. It returns the Tag of the first selected ListView item cast to cRecordType, or null when nothing is selected. Callers can then read the choice rather than track it themselves.

The constructor already subscribes uiRecordType_Resize. I'll write it so that, when there is a column, it sets Columns[0].Width to the list's ClientSize.Width. That makes the one column span the list. I'll route VisibleChanged to the same handler, because the client width can be stale until the control is shown. I still need to check that it is actually wired up. When there are no columns yet, the handler must do nothing.

Other changes go with this. Initialize and zzInitUI take ImportType instead of cFileDef, and they iterate RecordTypes.Values because the record types are now keyed. The null-definition path still throws in zzInitUI and is caught by Initialize. The class becomes ucRecordType in the Controls namespace, and the designer partial and the delegate signature change with it. The tick now raises the event as evt(this, EventArgs.Empty). Every subscriber in the wizard needs a look for the new handler signature and type name. A test should set SelectedRecordType, let the timer interval pass while pumping messages, and assert that SelectionChanged never fires. It should also check that the getter returns the set record type, and null with an empty selection.